The `Damage` method on `YukkuriMove2`, and a couple of nearby handlers, are very hard to read. The parameter is called `myGameObj`, although it is the object doing the hitting. Locals have names like `vector`, `num`, `gameObject`, `gameObject3` through `gameObject6` and `component`, which say nothing about their role. One local is also named `gameObject`, which shadows the MonoBehaviour property of the same name. I'd like these renamed to names that describe what each value is. Behaviour must stay exactly the same, so the damage logic can be reviewed and changed safely later.

`Damage` takes one `GameObject` and branches on it over and over. It checks its tag ("Rocket", "Press", "Cow", "Sword"), its name ("Binta", "FootParent(Clone)", "ToyGunAmmo(Clone)", "HandSword(Clone)"), its `localScale.x`, and whether it is `Camera.main.gameObject`. It assigns it to `uramiObj` and in one case destroys it. In every case it is the source of the hit, yet it is called `myGameObj`, which reads as if it were the yukkuri itself. That is the main readability problem, so I'll rename it `attacker`. The rename is local to the method: callers pass it positionally, as in `Damage(Camera.main.gameObject)`, so no call site needs to change.

The locals are just as opaque. `vector` holds the knockback direction, which is then scaled by 100, 200 or 25 and passed to `rigidY.AddForce`, so `push` fits. `num` is 0 by default and 10 in the generic-attacker branch, and it is added to the upper bound of the `Random.Range` rolls for hat, hair and momiage loss. Those rolls succeed on a value of 1, so a larger `num` makes them less likely. I'll call it `luck`.

The local `gameObject` holds the spawned punch or death-sound effect, which is later stopped or destroyed. It also shadows `Component.gameObject`, and that is easy to misread. I'll rename it `effect`.

`gameObject3` and `gameObject4` live in separate `if`/`else if` blocks, so both can be named `hairPunch` without a clash. `gameObject5` and `gameObject6` are the detached left and right momiage, each in its own block, so both can be named `momiage`.

Further down, the heart, flower and star spawns each declare their own block-scoped `gameObject`. I'll rename those to `effect` as well, for consistency and to drop the shadowing. The `component` that fetches `myMama`'s `YukkuriMove2` becomes `mama`.

The thing I have to be careful about is that no identifier accidentally starts referring to something else. Before the change, every use of the bare name `gameObject` inside `Damage` meant the local, not the property, because the local shadows it. So renaming every occurrence in that scope to `effect` keeps the exact semantics. I need to make sure I don't miss one: a missed occurrence would silently bind to the yukkuri's own GameObject and could destroy it.

The same care applies to the blocks that reuse `momiage` and `hairPunch`. They must be true sibling scopes, with no outer declaration of the same name in between. Otherwise C# would reject the code rather than misbehave, so the compiler will catch any mistake there. The `attacker != null` check near the end stays as it is, even though earlier lines already dereference the object. Tidying that is outside this change.

Nothing else in the project should need to change, since all the renamed names are parameters or locals. It's still worth a quick search for anything that refers to these names by string, though that seems unlikely.

No automated tests seem likely to exist for this MonoBehaviour. A useful check would be that the class compiles and that a few hit types still give the same forces and side effects: a rocket, a "Binta" press, a camera tap in touchMode 1 and 2, and a "HandSword(Clone)". For the camera tap in touchMode 1 specifically, the punch effect should still be destroyed. A press with scale 0.1 should still destroy the attacker.